Controllers pass the manager its request names as hand-typed strings like "GET /api/RoleAlias". These strings are the contract with the manager worker, so a typo or a one-sided rename fails only at runtime. Every controller should name each manager request from one shared, compile-checked source. The requests sent should stay the same.

Right now the role-alias controller calls ManagerWorker.DoWork with an anonymous object whose Request is a string literal: "GET /api/RoleAlias" to read and "PUT /api/RoleAlias" to update. The notifications controller does the same, and the user and both firmware controllers also pass string literals, through GetWorkModel, SendRequest or RestApiRequestModel rather than an anonymous object. The manager probably matches on these exact strings. A mismatched character gets past the compiler and only shows up as a failed request. Putting the names behind shared constants in Solstice.Common lets the compiler catch that, and both sides can reference the same symbol. I could add a per-controller private const, since the code already repeats the pattern, but that would still leave the manager side without a common definition.

The constants need to keep the exact current text. Some strings are quirky: "PUT /api/Firmware/Extended/" ends in a slash, and "GET /api/User/id" uses a literal "id". I still need to check that each of these stays character-for-character. Each file needs a using for Solstice.Common. The success test, work.Code == 200, does not change. A test should check that each constant equals the string it replaces.